Handwriting recognition on the ink canvas merges everything written before the pause into one continuous line. When a user writes a character that needs several pen strokes, the recognizer gets a single stroke, and the pen lifts between strokes are lost. Multi-stroke characters are then often misread or not recognized at all. The recognizer should receive each pen-down-to-pen-up segment as its own stroke, in the order it was drawn, so that multi-stroke writing is recognized correctly. Clearing the canvas after recognition should still reset everything for the next input.

Right now the left-button-down handler stops the shared timer and appends the press position to `_listPoint`. When the timer ticks, `RecontionText` receives the whole list. It copies every point's X and Y into two float arrays and calls `val3.AddStroke` once. The existing comment admits that pen lifts are not kept. The point list is flat and has no marker for where one stroke ends and the next begins, so the recognizer sees one long scribble. That is the cause.

The smallest fix is to remember the index in `_listPoint` where each press starts. I'll keep a parallel `_strokeStartList` of ints. The press handler adds `_listPoint.Count` before appending the press point, and the tick handler clears this list together with `_listPoint`. Turning the points into a list of per-stroke lists would be cleaner, but `RecontionText` takes a flat `listPoint` and the other handlers append to it. Start indices fit that shape without reworking them.

Inside `RecontionText` I walk the boundaries. Each segment runs from the previous boundary to the next start index, and the last one runs to `listPoint.Count`. Each non-empty segment goes to its own `AddStroke` call. A few edge cases matter. The first start index is normally 0, which gives an empty leading segment. Empty segments have to be skipped, not sent as zero-length strokes. I clamp the start index with `Math.Min` against `listPoint.Count` so a boundary past the end cannot overrun. If no press was ever recorded, all points still become one stroke, as they do today. A test should draw two separate strokes, let the timer fire, and check that two strokes with the right point counts reach the input. After the clear, a new stroke should begin from index 0 again.